Renaming a stored data file onto an existing name deletes the existing target before anything is copied. If the source file is missing or the copy fails, the target's data is lost. The target should survive until a successful copy replaces it. Separately, deserializing should let callers who ask for errors see them, rather than always getting null.

In the rename routine, the new name is resolved with GetFileName(pathNew, true), which deletes any existing target up front so that the plain File.Copy does not fail on it. The cost is that a missing source or a failed copy loses the target, and every error is swallowed. I will resolve the target with delete set to false and call File.Copy with overwrite true. The replacement then happens only when the copy succeeds, and a failure leaves both the old file and the target in place. Copy-then-delete stays as it is, so if the final delete fails, both files still remain. I update the comments to match.

In the deserialize routine, the catch block returns null for any exception. I will rethrow unless catchExceptions is set. I still need to check that this setting reaches the method and that current callers pass the value they expect. Tests should pin down three things: renaming a missing file onto list.xml leaves its contents intact, renaming new.xml over list.xml replaces the contents, and new.xml is gone afterwards.